When searching for the first used user, the LTE Advanced EVM measurement picks a user whose include settings are BySyncType even if none of that user's channels is active. An inactive user can therefore become firstUsedUser. Only a user that has at least one active channel and a BySyncType include setting should count as used.

Right now the loop over m_userCount stops at the first user where any of the six include settings (PUSCH, PUSCH DMRS, PUCCH, PUCCH DMRS, SRS, PRACH) equals LteInclude.BySyncType, and it sets firstUsedUser to that index. The user's Active flags play no part. A user with every channel turned off but an include left at BySyncType still wins, and the code that follows then uses a user that carries no signal. The existing comment warns that the Active flags alone are not enough, so I won't switch the test to an Active check. Instead I'll add a requirement that at least one of m_puschActive, m_pucchActive, m_srsActive or m_prachActive is set, joined with AND to the existing include test, and I'll update the comment to match.

The DMRS includes stay under the PUSCH and PUCCH active flags, because no separate DMRS active flag is read here. If no user passes both tests, firstUsedUser stays at -1 as before. A test should configure an inactive user with BySyncType ahead of an active BySyncType user and check that the later index is chosen. It should also check that -1 results when no user is active.